When an icon is placed before its text (iconFirst), it ends up in the wrong spot. It sits too far right and overlaps the text instead of sitting to the left of it with the divider gap between. Icons placed before text should line up cleanly to the left, as they do when placed after.

In both places where IconUtils positions an icon ahead of the text, it starts from the local position of the text mesh (or of the parent object). It then subtracts textWidth - dividerWidth - iconWidth / 2f from x. Those minus signs are the bug. Subtracting the divider and half the icon width from the offset pulls the icon back toward the text, so it lands inside the text area. The icon's centre should sit past the whole text, then past the divider gap, then half the icon's own width further, all to the left. So the offset has to be the sum of the three: textWidth + dividerWidth + iconWidth / 2f.

The same wrong expression appears in two methods, so I fix both the same way. The iconFirst logic stays a subtraction from x, and the else branch I leave alone. A test should check that with iconFirst set, the icon's centre lies to the left of the text by the text width plus the divider plus half the icon width, and that the two methods agree.